The AdMob rewarded-video wrapper needs to tell the shared rewarded-ads layer when a video finishes loading and when the ad is being closed. Today it only flips its own private field, so game code relying on the common behaviour cannot react consistently. Loading and closing should be reported through the base class.

Right now HandleAdLoaded sets the private _VideoIsLoaded field. That marks the video as ready only inside this class. The shared logic in RewardedAdsBehaviour, or anything observing it, probably never hears about it. Closing is wired only to HandleAdClosed. I want the loaded state to go through the VideoIsLoaded property. That way whatever the base class does on assignment, such as raising a notification or keeping state shared across providers, also runs for AdMob. I also want a separate HandleAdClosing subscribed to OnAdClosed, registered before HandleAdClosed so it runs first. It can take care of generic "ad is closing" work before the AdMob-specific close handling, such as requesting a new video.

The property and the closing handler probably live in or override the base class, so that file changes too. Any remaining reads of _VideoIsLoaded in this class still need a look so they don't drift from the property. A test should check that a load event makes VideoIsLoaded true as seen through the base type. It should also check that closing the ad calls HandleAdClosing before HandleAdClosed.